The chart code doesn't build against the current shared library and panel types. Several files still use an old `RDB` namespace import. The Y-axis range code still refers to enum values that no longer exist: `AXIS_INTERVAL.AUTO`/`MANUAL` and `AXIS_RANGE_OPTIONS.MANUAL`. Related chart files have the same kind of stale names. I want the Y-axis range logic to compile and to behave as before: channel-union, fixed, and fit-to-data ranging, plus the tick-count and tick-spacing handling. Chart panels are unusable until this builds.

`ApplyRange` on the Y axis picks one of three paths. For CHANNEL it sets the union of the series channel ranges. For MANUAL it applies `MinimumValue`/`MaximumValue`. Otherwise it fits to live data. Within those paths it checks the major tick mode. In automatic mode it keeps `MajorDivCount` between 1 and 100 and reacts to auto-interval changes after `Fit`. In manual mode it applies `MajorTickSpacing` to `MajorDiv`. Those checks use `AXIS_INTERVAL.AUTO`/`MANUAL` and `AXIS_RANGE_OPTIONS.MANUAL`. Sibling chart code now compares against `PanelAxis.AXIS_MAJOR_TICK_TYPE.SPACING` and `AXIS_RANGE_OPTIONS.FIXED`, so the names this file uses appear to be gone. It also imports `Console.Shared.RDB` as a namespace, while the other files use `using static Console.Shared.RDB`, so RDB is probably a class now.

The least invasive fix is to map the old names onto the current enums rather than redesign the logic. Automatic ticking becomes `AXIS_MAJOR_TICK_TYPE.COUNT`, manual becomes `SPACING`, and the MANUAL range option becomes FIXED. I'll update the summary comment to say FIXED, and switch to the static import. I still need to confirm that COUNT and SPACING mean the same thing as the old AUTO and MANUAL. If the enum has extra members, branches that previously did nothing would still do nothing.

Other files need matching edits. The stationary Y-axis reset and the time X-axis check move to FIXED. Data-source comparisons move to `CHART_DATA_SOURCE.RDB`. Extension-style `Enforce` calls become `SysLimits.Enforce`. The stopwatch start type changes, and unused imports go. Tests should cover three cases. A FIXED axis must get exactly its min and max, with spacing applied only under SPACING. A CHANNEL axis under COUNT must have its division count held within 1 to 100. A refit must still react when the auto interval or tick count changes.